The vendor catalog search and vendor popup code in the manufacturer part catalog module is hard to read. It is full of redundant explicit casts to object and IDOperative, and it builds a one-element object array by hand just to pass a single vendor code to the child applet. I want this code tidied so it reads like the rest of the cleaned-up module. Search results, popup behaviour and the value written back to the vendor code field must stay exactly the same.

Today the search override throws away any incoming criteria and builds a fresh DBOperativeCollection. It filters on VendorCatalog.Part.PartNumber equal to the parent's part number and on VendorCatalog.IsDeleted equal to 0, and each operative is cast to IDOperative with the value boxed as object. The popup handler reads ebVendCode and wraps it in an explicit object[1] for CallChildApplet. The close handler casts the returned string to object before SetControlValue. None of these casts changes which overload is picked. The sibling class in this namespace is getting the same cleanup: its redundant casts to object, short and IComponent are going away. This file should match.

I will drop the casts and pass the string straight to CallChildApplet. That relies on its last parameter probably being a params object[], which I still need to confirm. Otherwise the bare string will not compile, or it will bind to a different overload. The literal 0 now boxes as int, and it did before too, so the IsDeleted comparison value is unchanged. I am keeping the behaviour identical and not reworking the search logic. The existing null and length check on parameters stays. A test should confirm that the search still adds exactly those two criteria with the same values, and that the popup receives the vendor code as its first argument.